Several spots in the transfer display and connection-selection code carry casts that add nothing: bytes are widened before being turned into text, a byte count is recast, and combo box items are cast before concatenation. Tidy these up so the code reads plainly, with the displayed text unchanged.

When access info is supported (Capabilities bit 0x1), the access value is read from DataBuf.buf, either at Cnt or at the frame end after a 0x1a marker. It is cast to int before ToString(). A byte's ToString() already gives the same decimal text, so the cast is noise and I can call ToString() on the byte directly. The Cnt++ and FrameLen adjustments around it stay as they are. Likewise, GetScaledSize is passed (uint)this.RemoteByteCnt. RemoteByteCnt is probably already a uint, or converts to one implicitly; I should check its declaration before dropping the cast so the same overload is chosen.

In the connection combo handling, cb_coms_available.SelectedItem is cast to string before ":38400" is appended. Concatenating the object directly gives the same text for string items, and a null item becomes an empty string either way. Any test should check that the access-info text, the "Bytes:" label and the "COMx:38400" connection string stay exactly the same.